Local videos placed in subfolders of the sync folder are skipped when the top level has no files. When they are uploaded, files with the same name in different subfolders overwrite each other. The videos container must also stop being readable anonymously.

Today the sync first checks `Directory.GetFiles(ConfigSinc.PathCarpetaLocal)` with no options, so it sees only top-level files. A folder that holds videos only in subfolders therefore never triggers `SincronitzarCarpeta`. The upload loop already walks every directory, but it names each blob with `Path.GetFileName`, which drops the folder. So `a/v.mp4` and `b/v.mp4` both become `v.mp4`, and the second upload overwrites the first. The container is also set to `BlobContainerPublicAccessType.Blob`, which lets anyone read the blobs without credentials.

I'll make the existence check recursive to match the loop. Each blob gets its path relative to `PathCarpetaLocal`, with backslashes replaced by `/` so Windows paths become virtual folders. This keeps names unique where a flat name or a prefix scheme would not. Access becomes `Off`. Anything that fetches stored links without credentials will now fail, so callers need a look. Tests should upload the two same-named files to separate blobs, download them with account credentials, confirm an anonymous GET fails, and probably check that the temporal folder ends up empty at every depth.